The command handler in the example engine works out the target object's name twice with the same index expression, once for the lookup and once for the "no object named" message. The header comment also names only the menu and tutorial scenes. The handler should read cleanly, and the header should describe the program in general terms. The program's behaviour must not change.

Right now the handler splits the typed line into words and sets the `set` and `get` flags from the first word. It then indexes `words[set || get ? 1 : 0]` twice: once to pass to `Named`, and again to build the "no object named" message. The two copies can drift apart if someone edits one and not the other. I'll read the name into a local once and use it in both places, so the message always reports the exact name that was looked up. It's a plain extract, not new logic. The rest of the handler, from `GetComponents` onward, stays as it is.

I'm also changing the header comment so it talks about building "a scene" rather than the menu or the tutorial. The new test class builds scenes itself through `Program.Menu`, `Program.Tutorial`, `Send` and `Named`, so the wider wording fits. Those tests redirect `Console` to a `StringWriter`. That means a useful check is to send a command naming a missing object and assert that the logged message carries that exact name. That pins down the behaviour this cleanup must keep.